The test project has the same helpers copied into several test classes. One opens a form through the Administration window and closes it afterwards. One finds and stops the viewer program that shows a generated file. Another waits for a window and then acts on it. The copies already differ a little: one waiter never disposes its timer, and one opener skips the check that a window really appeared. I want one shared, consistent version of each in the common test utilities, so every test class behaves the same and fixes are made in one place.

Right now the shared module has two ways to wait for a window. Repondre polls Application.OpenForms every 100 ms for a visible form of type T. RepondreA does the same but matches on the form's Name or its type name. The two timer loops are nearly identical, yet they differ: Repondre stops and disposes its timer before calling the action, while RepondreA only stops it. Each RepondreA call therefore leaves an undisposed Timer behind. I will move the loop into one private routine that takes a predicate and an action. Repondre passes a type test and casts before calling its action. RepondreA passes the name test. Both then stop and dispose the timer the same way, once, before the action runs.

The bigger duplication is in the test classes. TestsAdministration has a private Lancer that registers a Repondre for the expected modal form and then opens the Administration window from the toolbar. It focuses the entry by key, raises OnDoubleClick on the list, and clicks But_Admin0. It asserts that the form appeared and rethrows any failure from the action, wrapped with the key. TestsEtiquettes has OuvrirModeles, which does the same thing hard-wired to A5 but without the "appeared" assertion. Putting Lancer in the module fixes both. Because the module has no Principale field, Lancer has to take the FrmPrincipale as a parameter, so the existing calls in TestsAdministration gain that argument. For the protected OnDoubleClick I will use Protege, which the test classes are moving to, instead of the inline reflection call. Protege is probably already in the shared utilities, but I should confirm that it exists and is reachable from the module.

Visionneuse is copied in TestsPieces and TestsEmprunteurs with the same logic. It scans /proc for processes whose command line contains the file, up to 100 times with 100 ms sleeps. It picks the first one that isn't xdg-open and kills xdg-open before the viewer so that xdg-open does not report the viewer's exit. It returns that command line, or "" if nothing shows up. I will keep the Emprunteurs copy, with its comment, as the single public version. Its IO calls are unqualified, so the module needs System.IO in scope. It already uses Directory in PdfsPresents, so that should hold.

I considered giving Lancer a callback or keeping it per class with a shared base class. A module function with an explicit principale argument matches how Repondre and the other helpers are already used, and it avoids adding inheritance to xunit test classes.

There are a few edge cases. The action runs from a timer tick, which fires while the modal dialog pumps messages. The Finally that closes the form is therefore what lets PerformClick return, and it must stay even when the action throws. Disposing the timer inside its own Tick handler already works in Repondre, so doing it for the name-based waiter is not new risk. When TestsEtiquettes switches to Lancer, it gains the "n'a rien ouvert" assertion. That is stricter, but it is the point of sharing the helper. The private copies in TestsAdministration, TestsPieces, TestsEmprunteurs and TestsEtiquettes all need removing, and their call sites need updating.

For testing, the existing suites are the check. The Administration tests through A0 and onward must still open and close their forms. The Etiquettes model tests must pass through the shared opener. The Pieces and Emprunteurs viewer tests must still see a viewer command line and leave no stray processes. Tests that rely on RepondreA should still find their dialog exactly once.